The ball controller that sets each ball's wind and computes its launch is hard to read and maintain. Its locals have names like maxxx, lst, heh, torki, tst, ff, ffff, posin, o and xxx that say nothing about what they hold. It also has small redundancies, such as a throwaway Vector3 allocation and calling ToString() on values that are already strings. I want the code cleaned up so the wind, spin, label and launch maths can be followed at a glance. Gameplay must stay exactly the same. The same cleanup should apply to the time-attack ball controller, which repeats this logic.

In resetBall, the controller reads a per-theme, per-difficulty, per-ball force constant from Settings.ballForceDetailedConstants into maxxx. It builds a list of five multiples of that constant in lst, picks one, adds up to 1.0, and may override the result with a special wind. It caps the value at plus or minus 5.5 times the constant and applies it as a ConstantForce. For top7 it also picks a spin from heh into torki. Later it shows the wind in units of the constant through ff and ffff. The launch path works out posin, the ball's position on the ground plane, and o, the height to the target. It picks a flight time, computes a wind correction xxx, blends that with the swipe offset, and either hands everything to the ragdoll or applies an impulse.

The maths is sound. The difficulty is that nothing in the names tells you any of this. The comments already explain the behaviour in terms of maxxx, so they can say what the code means once the names do. I'm renaming maxxx to forceConstant, lst to winds, heh and torki to torques and torque, tst to startPosition, and ff and ffff to windInUnits and roundedWind. In the launch path, posin becomes groundPosition, o becomes heightToTarget and xxx becomes windCorrection. I'll reword the comments that mention the old names so they still match the arithmetic. The example of 6.4 shown as 3.2 still holds with forceConstant set to 2.

Two cleanups are not renames, and I've checked that both keep behaviour identical. topStart is assigned new Vector3() and then overwritten on the next line, so the first assignment does nothing. PlayerPrefs.GetString already returns a string, so the ToString() calls in the Settings lookups have no effect. I'm not hoisting the repeated ballForceDetailedConstants lookup in the launch path into a local, and I'm not restructuring the wind selection. Either would mix a rename with a logic edit and make the change harder to review as behaviour-neutral. That can come later if wanted.

On edge cases, every renamed identifier is a method local, so nothing serialized in scenes or prefabs depends on these names. I still need to check that none of the new names shadows or collides with a field on the class. The local torque sits next to ConstantForce.torque, but that is only ever reached through a member access, so it is unambiguous. Single-letter names that carry clear physics meaning, such as x, y and time, stay as they are. Renaming them would add churn without adding clarity.

The time-attack controller repeats most of this logic and should get the same treatment. That means dropping the redundant topStart allocation and the ToString() calls, and renaming vales to winds, fa2 to roundedWind and mouseStart2 to mouseEnd. Its targetXZPosition actually holds the ball's position, not the target's, so it becomes ballXZPosition. That name was actively misleading, not just terse.

Since nothing should change at runtime, a test should pin the observable values with the random source controlled. The base wind must be a multiple of 1 to 5 of the constant plus up to 1.0. The cap must hold at 5.5 times the constant in both directions. A special wind must apply for one reset only. The label must show the absolute wind divided by the constant, to two decimals. The top7 spin must flip sign with negative wind. The launch impulse, and the arguments passed to rFirlat, must be unchanged for a fixed target, flight time and wind. The same checks belong on the time-attack controller.